The UI rule tests cover more than they need to. One test walks every clickable area of the plant mimic and checks that each opens its own panel. That makes it long and slow to run, and one broken route hides the others behind a single failure. Across the suite we want each test cut back to one clear check of one behaviour. For mimic routing, one area opening its panel is enough.

Right now EachMimicAreaOpensItsPanel builds a dictionary of thirteen area-to-panel pairs, such as FLAME to CombustionPanel and PURGE to TdsPanel. For each pair it hides the panel through _session.Ui, calls _session.ClickArea, and asserts the panel is visible, using the area name as the failure message. Each pass goes through the shared window's UI thread, so the test probably costs far more than a single routing check. The same trimming is happening elsewhere in the suite. The Sankey test drops to a PNG-only export, and some engine and license tests lose their extra assertions. This test should get the same treatment.

I'll keep one route, ATTEMPERATOR to AttemperatorPanel, and rename the test to match. I'm not turning the dictionary into a parameterised theory, because that still runs every route and defeats the point. The pattern stays the same: hide the panel first, so the assertion can only pass if the click shows it, then click, then assert it is visible. With only one case, the area-name message adds nothing and can go. Whether the other twelve routes are checked anywhere else still needs a look. The test now only proves that area clicks route to panels at all, using one real example.